When a solar plant sits on a flat roof crease with no pitch, it keeps a height offset left over from the cladding, so it floats above the crease. Plants on flat creases should lie directly on the crease. Plants on pitched creases should keep their offset.

The class keeps an offsetZ with a plain getter and setter. Nothing in it ties that value to the pitch of the crease the plant stands on. The offset is probably set from the cladding height, which makes sense on a pitched roof. On a flat crease it lifts the plant off the surface, and the value probably survives reading a saved plant. I want a small internal method that takes the plant, checks that its ParentRoofCrease exists, and zeroes offsetZ when the crease's Pitch is NearZero. A tolerance check fits better than comparing the pitch to exactly 0.0. A null plant or a missing crease leaves the offset untouched.

The callers still need a look. They are probably the same post-deserialization path that refreshes clamp data through FixClamping elsewhere. Tests should cover three cases: a flat crease resets the offset to 0.0, a pitched crease keeps it, and a null crease keeps it.